The Responsibility branch of the file-creation switch forces `responsibilityFileService` through an explicit cast to `IAbstractFileFactory<Responsibility, ResponsibilityFile>`. The other branches, including the FileClassification one on the same service, do not. The cast should go so the branches read consistently and stay easy to maintain.

In the switch that dispatches on entity type, every case calls `.Value.Create(fileName, filePath, entities.Cast<T>())` on a lazy service. The Responsibility case is the exception: it first casts `responsibilityFileService.Value` to `IAbstractFileFactory<Responsibility, ResponsibilityFile>`. The FileClassification case calls `Create` on the same service with no cast. That cast is probably left over from a time when overload resolution was ambiguous. It is noise, and it ties this call site to a specific factory interface and file type.

I'm replacing it with a direct `Create` call and letting the argument type pick the overload. The point to check is that the service type still exposes `Create` for both `IEnumerable<Responsibility>` and `IEnumerable<FileClassification>`. If those overloads were ambiguous or hidden behind explicit interface implementation, the build would fail, so I'll confirm it compiles. Tests should pin down that creating a file from Responsibility entities still reaches the Responsibility overload, and that FileClassification still works.